The cloud-recognition test for marker 1002 only checks that each lifecycle hook message (beginCloudRecognition, recognitionedNoDownload, downloadNoLoading, loadEnd) appears somewhere in the screen output. A hook firing twice would go unnoticed. The test should require that each hook fires exactly once.

Right now the loop over the four hook names asserts that the screen text contains "hook <name>" followed by a newline. That is a presence check only. If the scene build fired a hook twice, for example loadEnd running again after a redundant load, the test would still pass. The same test already waits on `Count("hook onFoundMarker 1002") == 1`, so an exact count is the convention here, and I'll use it for the other hooks too.

I'll replace the Contains check with `Assert.Equal(1, Count("hook " + hook))`. This also drops the dependence on the trailing newline. I still need to check how Count matches. If it is a plain substring count, a hook name that is a prefix of another hook's message could inflate the count. None of these four names looks like a prefix of another, but that is worth confirming. The assertions run after the onFoundMarker wait, so the hooks should have fired by then. The remaining asserts for the cache file and the MarkerScene1002 object stay as they are.